The test suite refers to "jobs" by number throughout. Class comments list them ("Jobs 1, 4 and 29"), test names carry them as prefixes such as Job1_ and Job29_, and one class is even called FileJobsTests. Those numbers mean nothing to someone reading the tests. Tests should be named and described by the behaviour they check alone, so the suite reads on its own.

In this start-up test class, the summary comment opens with "Jobs 1, 4 and 29", and three Fact methods carry matching prefixes: Job1_TheChainRunsEveryStageToLuaStartGame, Job29_TheLoadingViewAdvances… and Job4_FramesDriveModules…. The descriptive part of each name already says what the test checks. The number only points at some external list that the code never explains, and it makes test output noisier. I will strip the prefixes and the job list from the comment and leave the rest of each description as it is. Only the names and comments change, so the test bodies and their assertions stay untouched. The numbers themselves carry no information, so renumbering or mapping them to something else would not help.

This has to be done consistently across the suite. The unit, ResManager, head texture, asset loader and update test classes have the same comment form, and the update test class also has Job prefixes. FileJobsTests becomes FileTests, which probably also means renaming its file. I still need to search for any filters, CI scripts or docs that select tests by the old Job names, because those would silently stop matching. No new test is needed. The existing ones should simply be discovered and pass under their new names.